When a page in the embedded browser tries to unload, the before-unload handler says it has handled the dialog but never answers it. Navigation or closing can then stall. Leaving the page should go ahead silently, and a test should pin that down.

Right now JsDialogHandler.OnBeforeUnloadDialog returns true without touching the callback. In CEF, returning true means the handler takes responsibility for the dialog and will answer through the callback later. Since it never calls Continue, the unload is probably left pending. The fix is to call Continue(true, string.Empty) right away and dispose the callback inside a using block. It should still return true, so that no dialog is shown. I could return false instead, but then CEF would show its default prompt, and the intent is to leave quietly.

The test file needs to cover this. JsDialogHandler is internal and has no namespace, so the test creates it by reflection from the assembly of RelayCommand, using Activator.CreateInstance with nonPublic set to true. It then passes in a small fake IJsDialogCallback that records the answer. The test should check that the method returns true and that the callback received a success value of true. That needs a CefSharp using. The browser arguments can be null because the handler does not use them.